Frame timing goes wrong whenever Environment.TickCount wraps (negative after about 24.9 days of uptime, and again when it passes back through zero). Elapsed time comes out hugely negative or wrong for one frame. Elapsed time should stay a small, correct, non-negative value across every wrap.

Right now a negative tick count gets Int32.MaxValue added to it, and Elapsed is the plain difference from _lastTick. That shift is one short of 2^31. Int32.MinValue itself folds to -1, which is still negative. When TickCount goes from -1 to 0, the folded value jumps from Int32.MaxValue - 1 down to 0. So at both wraps the subtraction gives a difference of roughly -2^31 ms. The kludge below only describes capping large gaps, so a negative Elapsed probably slips past it.

The fix is to fold negatives by subtracting Int32.MinValue, which adds exactly 2^31. That gives a continuous count modulo 2^31. I then mask the difference with Int32.MaxValue so it is taken modulo 2^31 and always lands in 0 to 2^31-1. Folding alone is not enough, because the -1 to 0 step still jumps backwards.

The same folding and masking appear in the other clock readers: StartNewGame and Update, the level banner, the alien NextDecisionTime, the fire-rate check, the name-entry blink, and the Libra timer. They should all move together so their timestamps stay comparable.

A test should feed ticks across MaxValue to MinValue and across -1 to 0, and expect a small positive Elapsed each time.